The lords' troop numbers do not work yet. Surviving lords never grow stronger after a war. Paid strengthening does not raise a troop's maximum. The troop cap is an arbitrary 9999, and the strengthening cost is a placeholder. The war side of the game needs lords to grow, strengthening to matter up to a real cap, and a rising cost per upgrade.

Today `UpdatePower` does nothing. `GetSoldierPowerMax` returns only `soldierPower_[type]`, so `soldierAddition_` has no effect. `GetSoldierPowerMaxLimit` returns a hardcoded 9999, and `GetSoldierUpCost` charges 100 per step. I'll add a shared cap of 1000 and a per-strengthening step of 5 as constants. The max becomes base plus additions times the step, clamped to the cap, and the limit getter returns that same cap so the UI and the math agree. The cost stays linear in `soldierUpCount_` but goes to 200 per step.

For `UpdatePower`, a lord whose `state_` is 2 (conquered, judging by the world-map code) is skipped. Other lords grow each positive troop by a tenth, with integer division, capped at the limit. Troops at zero stay at zero, and small ones below 10 don't grow at all. I accept that. A test should check three things. One strengthening of type 0 from 100 with 20 additions gives 200. Money drops by 200 and the next cost is 400. A huge addition count clamps to the cap.